Fishing spots in a location always face the same way: every spot is placed at its x/z position from the seed data, but the direction each spot is meant to face is ignored. Level data can already describe a heading per spot, so spots on docks, shores or boats should be turned to face the way the data says. Spots that have no heading in the data should keep today's default orientation.

Right now `World.Spots` reads each spot from the seed JSON into a `SpotPlace` struct carrying `id`, `x`, `z` and `boat`. Here `boat` comes from the `hidden` flag, and x and z default to 0 when absent. `Scenes` then spawns one `Spot_<id>` object per entry with a position of [x, 0, z] and a `SpotController` whose `isOnBoat` is set. No rotation is given, so every spot gets whatever the spawner uses as its default orientation. The orientation is lost in two places: the struct has no field for it, and the spawn JSON never sets it.

I'll add a `yaw` float to `SpotPlace` and read it from a `yaw` property, falling back to 0 the same way x and z do. Missing data then keeps the old look, assuming the spawner's default rotation is zero. That is probably true, but I still need to check how `Spawn` handles a missing `rotation`. In the spawn string I'll add `'rotation': [0, yaw, 0]` next to position. This rotates the spawned object itself, which seems better than adding a field to `SpotController` for it to apply. I also need to confirm that `Spawn` accepts a `rotation` key as Euler degrees. Another thing to check: concatenating a float uses the current culture, so a comma decimal separator would break the JSON. The same risk already exists for x and z. A test should check that a seed spot with a yaw gets that Y rotation, and that a spot without one gets 0.